Building a Property in the constructor already counts as an edit. Every loaded row starts out flagged as changed, notifies its parents and triggers item.Save. Loading an existing item therefore looks dirty and does needless work. Loaded rows should start unchanged, and only a new item's rows should be flagged.

The Property constructor assigns through the Value setter. Whenever the value is non-null, construction sets IsValueChanged, notifies up the parent chain and calls item.Save with the item's current Type. That forces the owning item's Type, and its parent unless it is top, to be set before any row is built. It also makes a freshly loaded row indistinguishable from one the user edited. The printer load method even has a comment relying on the rows not yet being in Parametres, so that the count checks in Save skip the write-back. That is fragile.

I'll assign the backing field val directly in the constructor, so construction runs no Save. The existing item.IsNew branch still flags a new item's rows, and that still notifies parents, so the parent requirement remains for new items. The comment about Type being set first in the printer load needs rewording: Type now matters because later Value edits call Save(Type), which picks the write-back branch by it. A test should load an existing item and check that no row has IsValueChanged set and Save isn't called. For a new item, rows should still be flagged.